Two problems in the VZX device client. Message IDs can collide when several commands are sent at once from different threads. After a reboot, the "attempting to reconnect" status message depends on the wrong setting. It should follow the auto-reconnect option so users get accurate status.

GetNextMessageId reads and increments the shared messageId field without any synchronization. It resets to 0 at int.MaxValue and then returns messageId++. If two async commands call it at the same time, both can read the same value and get the same ID. Replies would then be matched to the wrong request. The two concurrent calls could also both pass the wraparound check. I'll lock the whole check-and-increment on a dedicated readonly messageIdLock rather than reusing eventLock, so ID generation never waits on event subscription. Interlocked.Increment would handle the increment, but the int.MaxValue reset needs the compare and the increment to happen as one step. A lock keeps the existing behaviour simple. The reset semantics stay as they are.

Reboot currently gates its "Device is rebooting. Attempting to reconnect." status on AutoConnect. Whether a reconnect will be attempted is governed by AutoReconnect, so it should check that. The IX series client has the same Reboot logic and needs the same fix. A test should issue many concurrent GetNextMessageId calls and assert every ID is unique. Another should check the reboot status message appears only when AutoReconnect is enabled.